Checklist loading and saving fail quietly or leave things behind when the database misbehaves. If reading tblChecklists hits any error other than the missing-table one, the user sees nothing and just gets a partial or empty list with no explanation. On save, if an update throws partway through, the connection is never closed. I want non-missing-table read errors reported to the user, with the rows already read still returned. I also want checklist saves to always release their connection, even when an update fails, so one bad row doesn't leave connections open.

Right now LoadChecklists catches OleDbException and only acts on the missing-table code. It creates the table and its UniqueCheck constraint when the database is writable. Every other error code falls through to conn.Close() and is ignored, so the caller gets whatever rows were read with no sign of trouble. The recent-items loader has the same structure, and I'm giving it the same treatment so both readers behave alike. I'll add an else branch that shows a MessageBox naming tblChecklists and carrying oleEx.Message, then let the existing Close and return run unchanged. Rethrowing isn't right here, because callers probably expect a list back and the documented behaviour is to return what was read. I'll update the summary comment to say so.

On the save side, the method that walks the listView opens a connection it never uses, then calls SaveCheckItem for each row. If Int32.Parse fails on a subitem, or SaveCheckItem throws, the conn.Close() after the loop is skipped. I'll wrap the loop in try/finally so the close always runs. Dropping the unused connection entirely is tempting, but that's a separate cleanup, and the finally keeps the present behaviour otherwise intact. SaveCheckItem has the same shape: it builds the command and calls ExecuteNonQuery, and if that throws, its own connection stays open. A try/finally around the command fixes that. I'm not catching the exceptions themselves, so they still propagate to callers as before, and only cleanup is guaranteed.

A test should force a non-missing-table OleDbException during load and check three things: a message appears, no table creation is attempted, and the rows read earlier come back. For saves, a test should make an update throw and confirm the connection ends up closed and the exception still surfaces. The missing-table path should stay as it is.